Saving and reloading a batch capture list loses information. Each item is written out as seven semicolon-separated fields, but reading it back ignores the seventh, so an item's Status comes back empty after a reload. Changing an item's Out point also raises the same "In changed" notification as an In edit, so listeners cannot tell the two apart. The Status field should survive a save and reload, and an Out edit should be reported as an Out change. The timecode fields should be read as they are now.

ToString writes In, Out, Split/Merge, filename, folder, name and status, with a null status written as an empty string. FromString walks the split parts by index and only handles indices 0 to 5, so the status never reaches the item. Separately, the Out setter raises a CaptureItemEventArgs with EventTypes.InValueChanged, which is wrong. I need to confirm that the enum has an OutValueChanged member, or add it, and check which subscribers switch on the event type.

For the status, I'll add an index-6 branch that maps an empty string back to null. That mirrors the `?? ""` in ToString, so a round trip gives back exactly what was saved. Order matters here. The In and Out setters return early when m_status is non-empty, so the status has to be applied after the timecodes. Index 6 comes last in the loop, so that holds. Strings with only six fields never reach index 6, and their status stays null as before. I'll also rewrite the two comments that describe the old drop-on-reload and event behaviour.

The timecode assignments currently depend on an implicit string-to-TimeCode conversion. I'm writing them as explicit (TimeCode) casts, and BatchRecordItem's CSV parsing gets the same treatment. Probably TimeCode's string conversion is becoming explicit, so every other place that relies on it implicitly needs a look.

Tests should cover several cases. A round trip should keep a non-empty status. An empty status should reload as null. A six-field string should still load. Setting Out should raise OutValueChanged, not InValueChanged.